The frame-rate rescale dialog is misdescribed. Its accessors are named as if they return a value and a unit, and its summary speaks of a shift amount with unit choices. In fact the two fields hold a source and a target frame rate. The names and documentation should say what the fields really hold, so callers like the rescale handler in MainForm read correctly and don't get the two entries confused.

Today TimeInputDialog exposes GetValueText and GetUnitText, which return the trimmed text of ComboBox1 and ComboBox2. The rescale handler in MainForm reads the first as the source rate and the second as the target rate. It divides each by 1000, checks both are above zero and passes them to ApplyEdit with EditKind.Rescale. It also puts both raw texts into the status message. The names suggest a number plus a unit, which is misleading. The constructor parameter Shift_Init and the panel named PictureBox1 add to the confusion. I'm renaming the accessors to GetFromText and GetToText, and the constructor parameter to FrameRate_Init. I'm also renaming PictureBox1 to FlowPanel1, since it is a DoubleBufferedFlowPanel, and rewriting the summary to describe a source and target frame rate.

This is a pure rename, so behaviour must not change. The parsing, the division by 1000, the zero checks and the status text all stay as they are. Every call site of the old accessor names needs updating, so I'll search the project for any other callers. A test should confirm that the first field still maps to the source and the second to the target, and that the status message text is unchanged.